On the fill-up page, brand, fuel grade and state/province can only be picked from existing pick-list entries. There is no way to type a new one, such as a brand not yet in the list. The same is true of department and vehicle type on the vehicle details page. Users should be able to type a new name, save, and have it stored as a new pick-list value. It should then be offered afterwards. Other boxes the user has filled in must keep their values.

Right now each of the fill-up control's three pick-list properties reads combo.SelectedValue through selectedPickListItem. When that is not an int, the getter returns an empty PickListItem. The setters assign SelectedValue directly. Because the boxes are drop-down lists, nothing outside the rows can be entered. Once the boxes become editable, typed text that matches no row would be silently dropped. I want every such box to go through one shared helper, DataComboBox.PickListValueId, which takes the combo and its pick-list id. I'm using 1 for brand, 2 for fuel grade, 3 for state/province, 4 for vehicle type and 5 for department. If a row matches, or the text is blank, the helper returns SelectedId. Otherwise it saves a new PickListValues row and returns the new id. The setters switch to DataComboBox.SelectId so both forms behave alike, and the local helper goes away.

The awkward part is that saving a pick-list value raises a change event. That probably makes the presenter reload every list, which would wipe other typed-but-unsaved boxes. It would also reread this box and might add the name twice. So before saving, the helper records the text of every sibling combo and blanks this one. Afterwards it restores any combo whose text changed. The getter order matters because state is read before brand. Tests should check that a typed brand and state survive the save and the reload, and that exactly one brand row is created. They should also check that a typed department is added once and reused for the next vehicle.